When a list row is reused for a different profile, Facebook profile pictures can land on the wrong row, and repeated reuse piles up duplicate picture-loading work. Each row should show only the picture of the profile it currently displays.

Right now each Init on a row whose profile has no cached FacebookPicture but does have a FacebookId subscribes LoadFacebookPicture to OnRemoteUserPicLoaded with +=. It then asks FacebookManager.GetAnyUserPicture for the sprite. On a recycled row the handler count grows by one per Init, so a single arriving picture runs LoadFacebookPicture several times. Worse, a callback started for an earlier profile still fires after the row has been re-initialised for someone else. That stale sprite then overwrites the row.

I assign the handler with = so there is only ever one. In the callback I also compare profileDataCached against the profileData the request captured, and only invoke when they match. That is a reference comparison, which probably relies on profileDataCached being set to the current profile earlier in Init; I still need to check that. Clearing handlers on reuse would not be enough alone, because the in-flight callback would still reach the new handler. A test should re-init one row with profile A, then B, complete A's callback, and assert the row keeps B's picture.